In the actions wizard page, bulk-toggling "save product price" on the main level leaves the sub-level save-product state out of sync, because sub-products are not brought in line the way other bulk toggles already do. Also, turning on "send products" for a level puts every row's product master id into the send set, even rows that do not actually send. The send set should list only rows that really send, and sub-products should follow the price toggle.

Right now SetMainLevelSaveProductPriceSelected sets SaveProducts and SaveProductPrice on the visible, non-read-only main rows and refreshes SaveProductsReadonly. Then it goes straight to UpdateSaveProductPriceProductMasterIds. Because the toggle can switch SaveProducts on, the sub-level rows fall out of step. The send toggle already calls SyncSaveSubProducts before updating its ids, and I'll use the same step here: make the method async void so it can await, and await SyncSaveSubProducts before updating the price ids. The legacy view model has the same method and gets the same fix, so the two stay in line.

The second problem is in the send master-id update. When isSelected is true, the loops over MainLevelActionRows and SubLevelActionRows add every row's ProductMasterId. That includes rows that were skipped because they are read-only or not visible. I'll add an ids only when the row's SendProducts is true, and otherwise fall through to the existing removal branch. So ids for rows that do not send get removed instead of left in the set. That is better than passing in the visible selection, because SendProducts is the real state after the update. A test should check that after a bulk send toggle, the set holds exactly the ids of rows with SendProducts true. It should also check that after the price toggle, the sub-level save flags match what SyncSaveSubProducts would give.